The purchase detail response no longer matches what the purchase screen needs. It should carry the purchase's version, so an edit can be tied to the copy the user loaded. It should return the note and the selling total near the top, and return payments as a real list. Subtotal, tax total, shop name and creation time should be dropped from it.

Today the detail mapping builds the response from the supplier name, date and reference, then Subtotal, TaxTotal and Total. After those come paid, the balance and the payment status from SaleEndpoints.PaymentStatus. It then adds ShopName with a "Main shop" fallback, the Note, CreatedAt, the lines and the summed SellingTotal. Payments go in last as a lazy Select. The record's shape is changing, so this positional call has to follow it. The order becomes Note after Reference, then Total, then the SellingTotal sum, paid, balance, status, purchase.Version, lines and payments. I am adding Version because the PUT route probably needs it to reject stale edits. I call ToList on the payments so they are evaluated once, in PaidAt order. A deferred query would otherwise be enumerated during serialization, and the new record property is probably a list type.

LoadAsync also gets defaults, tracking false and a default cancellation token, so read-only callers can stay short. A test should check that the detail JSON contains the version and the selling total and has payments ordered by PaidAt. It should also check that subtotal, tax, shop and createdAt are gone. Any client or other code that still reads those fields needs a look.